In the Scenes setup for the enemies circle scene, the EnemiesCircle and EnemiesCircleOrig objects repeat the same six inspector assignments. Any tweak to one can silently drift from the other. I want one shared definition for those common values, with the orig variant keeping its extra texture scale.

Right now the scene builds EnemiesCircle with an enemiesCircle component and EnemiesCircleOrig with an enemiesCircleorig component. Each has its own lambda setting linePoints to a new Vector3[88], maskMaterial to the shared mask, width 2, Color.red, radius 1 and radiusMultiplier 1. The orig one also sets textureScale to 1. The two classes expose fields with the same names but apparently share no base type or interface I could use as a generic constraint. So I can't write one strongly typed initializer for both without touching those component classes.

I'll hoist the common assignments into a single Action<dynamic> and call it from both Add lambdas. The orig lambda then adds textureScale afterwards. I'll add a comment noting that the two types share these inspector fields. Using dynamic defers the field checks to runtime, so a renamed field would only fail when the scene is built. The file probably needs System imported for Action, and the project needs dynamic support, which is worth checking. A test should load this scene and confirm that both objects still get identical values, including the 88-point array, and that textureScale is still 1 on the orig.